The web build can only buy 2x game speed through the web store. It has no way to buy 3x emeralds or the epic skins, which the app store builds do sell. Web players should be able to buy those premium items too, and each purchase should be granted exactly as it is on mobile.

Right now IAPManagerKong has a single purchase path. buy2xGameSpeed asks WebStore.BuyItem for "2xgamespeed", and a private OnBought sets iap2xGameSpeed and settings2xGameSpeed and saves. Adding 3x emeralds and epic skins the same way would mean a separate callback for each item that copies what IAPManagerMobile already does when a purchase completes. Since the web store sells the app stores' products under the same ids, I'd rather make IAPManagerMobile's purchase callback public as grantProduct and pass it straight to WebStore.BuyItem. Buttons then just call a public clickedBuyItemButton with the product id, and buy2xGameSpeed routes through it with "idlehd.2xspeed". Failure is only logged, together with the item id.

This depends on IAPManagerMobile.Instance existing in the web build, which still needs a look. The scene setup has to wire the new Kong buttons (emeraldsKong, epicButtonKong) to clickedBuyItemButton. Tests should check that an unapproved web purchase grants nothing and an approved one sets iap3xEmeralds, or iapEpicSkins together with settingsEpicSkins.